In the by-category insert-elements extension, GetCategorySelectedParameterXmlFile copies the stored selected-parameters file name into a temporary local and then returns that local. This adds noise to a method that only ever returns one value. Simplify it so it returns the stored file name directly, with no change in behaviour for any caller.

GetCategorySelectedParameterXmlFile is an override that ignores every argument: the categories, the SelElementSet, the ref strings, commandData and categoryIds. It puts _selectedParameters_FileName into a local called selectedParameters and returns that local. The comment above it already says the same file name is returned whatever is passed in, so the local only makes a one-value method look more involved than it is. I'll return _selectedParameters_FileName directly and keep the comment, because it documents that the parameters are intentionally unused.

The ref parameters selectedCategoriesName and message are left untouched both before and after, so callers see exactly the same results. I'll keep the signature and the override as they are so the base-class contract stays intact. Nothing else in this file depends on the local. A test only needs to pin down that the method returns the configured file name for arbitrary category sets, including null or empty optional arguments, and leaves the ref strings unchanged.